Three operations in the Win32 crypto provider give wrong results. ECDSA signatures converted from DER come out with the wrong length when R or S is shorter than the key size, because leading zeros are lost. Signing with a certificate's private key always opens the key as though its key spec were 3, not the spec actually stored on the certificate. Padded block decryption misreads or overruns buffers when the bytes held over from the last call are more than a chunk's main portion. All three should behave correctly: fixed-width signatures, the real key spec, and correct decryption for any chunk split.

The signature path decodes the DER sequence, trims leading zero bytes from R and S with TrimParam, and copies them one after the other into Data, sized RLen + SLen. Trimming is right for the sign byte. But when R or S happens to have leading zero bytes in its real value, the output is shorter than the expected fixed-width R || S. A verifier then splits it in the wrong place. The output must be two fields of equal width, each left-padded with zeros.

I take the field width from the key as (WCtx.FKey.Bits + 7) >> 3. To cover an odd or malformed encoding, I use the largest of that, RLen and SLen, so the copy never writes out of range. Data becomes twice that width and is zero-filled, which the code already does. R is copied so it ends at the first half's boundary, and S so it ends at the buffer's end. I reuse the existing local LenI rather than adding a new one. A test should sign many times with one key, check that the output length always equals twice the key's byte width, and verify each signature, including cases where R or S is short.

In the key lookup, the comment already states the flaw. GCHandle.Alloc on the uint KeySpec boxes it, so CertGetCertificateContextProperty writes the property into the box and never into the local. The code then hard-codes KeySpec = 3 on success, and CryptGetUserKey gets that value whatever the certificate says. I pin a one-element uint array, pass its address, and on success read its first element into KeySpec. On failure KeySpec stays 0, the same as now. PropSize stays 4. I considered Marshal.AllocHGlobal, but a pinned managed array fits the GCHandle pattern already used here and needs no separate free. The comment has to be updated to match. A test would use a certificate whose key spec differs from the old hard-coded value and check that the right key is opened.

In padded decryption, OutBuffer is filled from FSpool (PadOffset bytes), then all OtherSpoolLen bytes of FOtherSpool, then ToProcess - OtherSpoolLen - BlockSize bytes from InBuffer. Len becomes ToProcess - BlockSize, and the final block is later loaded into FSpool from InBuffer at InStartIndex + ToProcess - OtherSpoolLen - BlockSize. ToProcess probably counts the carried-over bytes plus new input. When OtherSpoolLen is greater than ToProcess - BlockSize, three things break. The FOtherSpool copy writes past the Len bytes meant for the main call. The InBuffer count goes negative. The final-block source index lands before InStartIndex. In that case the last block starts inside FOtherSpool.

I cap the FOtherSpool copy at ToProcess - BlockSize and floor the InBuffer count at zero. For the last block I work out how many bytes still sit in FOtherSpool past that point. I call this Carried, declared with the other locals and floored at zero. Those bytes go to the front of FSpool, and the rest, BlockSize - Carried, comes from InBuffer. Its source index is shifted by Carried, which makes it exactly InStartIndex whenever Carried is positive. When OtherSpoolLen fits, Carried is zero and every offset matches the current code, so the common path does not change.

Tests for decryption should feed padded ciphertext in chunk sizes that leave FOtherSpool larger than one chunk's main portion. Examples are many tiny updates, and an update just under a block after a larger one. Each should check that the output matches one-shot decryption and that the padding is removed correctly. Sizes where the spool fits exactly should also be checked, to confirm nothing changes there.